The command that opens the database-selection dialog and decides whether to switch databases still reads the server connection from the old `ConfigDatabaseConnection` singleton. Server connection settings now live in `ConfigDbServer`, so this command must read from there. Otherwise it seeds the dialog with, and compares against, a connection that no longer matches the configured server.

This RelayCommand opens the database dialog through `IDatabaseDialogService`. It passes `ConfigDatabaseConnection.I.ServerConnection`, `DatabaseTypes.H2N3` and the current `DatabaseName`. When a result comes back, it triggers a switch only if the database name, host or port differ from the current values. A change of user or password alone does nothing. All the host and port reads go through `ConfigDatabaseConnection.I`. The shared server connection is moving to `ConfigDbServer.I`, and this command needs to follow. If it doesn't, the dialog opens with a stale connection and the switch check compares against it.

I'm changing the source of the server connection in three places: the dialog argument and the host and port comparisons. The comparison logic stays the same, so user and password changes still don't trigger a switch. Mixing sources, for example seeding from one singleton and comparing against the other, would cause spurious or missed switches, so every read has to move together. Other callers of `ConfigDatabaseConnection` probably need the same update, and I still need to check them. A test should cover three cases: the dialog receives `ConfigDbServer.I.ServerConnection`, a host or port change triggers a switch, and a change of credentials alone does not.